The print preview window shows WinForms' stock toolbar with English tooltips in an otherwise Greek program, and a print failure started from inside it does not reach the program's usual error handling. The preview should offer Greek-captioned print and close buttons, and a failed print should show the general error message and be recorded, as elsewhere.

Today PrintPreviewForm is just a PrintPreviewDialog with its Document, Greek title and maximized state set. Everything else comes from the framework: its toolbar with print, zoom, page and close buttons and their English texts. Its print button probably calls Print on the document directly, with no place for me to catch an exception. I could try to reach into the dialog's internal toolbar to replace captions and handlers, but that depends on framework internals. Instead I turn the class into a plain partial Form. It has a PrintPreviewControl docked to fill, with anti-aliasing on, under a top panel holding printBtn ("Εκτύπωση") and closeBtn ("Κλείσιμο").

The constructor keeps its PrintDocument parameter and hands the document to previewControl, so callers that show it as a dialog should still work, though they still need a look. closeBtn returns DialogResult.Cancel and is the CancelButton, so Escape closes the window. Zoom and page navigation go away. printBtn_Click wraps Document.Print in a try block. On failure, for example a missing printer, it shows Resources.GeneralExceptionMessage with Application.AssemblyTitle and calls ExceptionHandler.RecordException. Tests should check that the control holds the given document, that the buttons are found by name, that closing returns Cancel, and that printing goes to the document's printer.